Fishing now opens only at its unlock level, so the LetsFishing tutorial no longer starts on the first tap. The shop test that buys a boat from the fishery shelf assumes the tutorial is running and stopped at TAP_BROKEN_POINT before repairing the harbour. It needs setting up to reach that state.

The boat-buying test calls FishingTests.RepairHarbour() straight away. That used to work because LetsFishing began right after start. Now the fishing tutorial waits for FishingController.sInstance.m_TutorialParam.UnlockLevel, as the new event test shows: no LetsFishing at level 3, and it appears at level 4. Without that level, the harbour repair probably finds no tutorial to advance. I set PlayerController.sInstance.m_Level to the unlock level, the same way FishingTests.StartIsland now does. Setting the field directly avoids granting experience level by level.

Reaching the level can also start other tutorials whose speeches block progress. So I tap aside in an Until loop until LetsFishing is running and its state name is TAP_BROKEN_POINT. A fixed number of taps would be brittle if tutorial order changes. The test should still buy the boat with 5000 money as before.